The allow-list and deny-list handlers in the agent's privileged proxy never apply their settings. Opening the "Windows" subkey under the parent policy key fails, so both return false before writing anything into the user's hive. The settings should be written under that parent key's Windows subkey.

Both the white-list and black-list branches call CreateRegistrySubKeyIfNotExists(pKey, @"\Windows") and then pKey.OpenSubKey(@"\Windows", true). If windowsKey comes back null, they return false. Registry subkey names are relative to the key they are opened from, and a leading backslash probably makes the open fail or resolve to something other than the child "Windows". The null check then ends both branches early, so no policy values reach the hive. The fix is to pass the relative name "Windows" in both places. I am not adding path trimming inside the helper, because the bug is only in these call sites.

The create call and the open call must use the same name, or the key gets created in one place and opened from another. I still need to check whether the helper or other processors pass leading-backslash names anywhere else. A test against a temporary user hive should run each branch with a user in the list and confirm two things: the branch returns true, and its values appear under the parent key's Windows subkey. It should also cover the case where Windows does not exist yet and must be created first.